Printing and print preview look right in page counts, but the text can land in the wrong place. Under Mono, GDI+ positions and measures text as though it were always in pixels, whatever the page unit and printer resolution. So cell text can fall outside its cell or off the page, and row heights come out wrong. The existing print tests would not notice, because they only count pages and sample one colour. I want text to appear inside its cells in both the preview and the printed output, with tests that fail when it does not. A preview taken after switching to landscape should also be laid out again for the wider page.

Right now `PreviewsDocument` opens the preview, refreshes it and closes it, then checks only that a `PrintPreviewDialog` appeared and that `PrintPages` holds three pages. A second preview checks that the pages were rebuilt, by object identity alone. The page-image test samples one red pixel and one margin pixel in the JPEG. None of these checks looks at where text ends up, so drawing text at the wrong scale passes every test.

The cause is in the text path. Under Mono, `DrawString` and `MeasureString` behave as if the units were pixels, regardless of `gr.PageUnit`. Measuring on the printer's `Graphics` also ignores its resolution. I plan to draw text with the page unit switched to pixels, scaling the cell rectangle by the ratio of the font's heights. `MeasureHeight` will measure on a screen-resolution `Graphics` of its own and convert back the same way. That keeps one code path that behaves the same on every GDI+, instead of branching on the runtime.

For the tests I need a check that text is really inside a cell. I'll add a small helper that scans a cell rectangle, given in inches, over a page bitmap at a given dpi and looks for dark pixels. It shrinks the rectangle by 0.05 inch on each side, because JPEG blurs colours at the cell edges and a filled border would otherwise count as text. In the preview, the rendered page isn't public, so I'll read the control's non-public `page_infos` field by reflection. That is fragile and probably tied to the runtime's implementation, but it is the only way to get the image. From it I take the image and its `PhysicalSize` in hundredths of an inch, and derive the dpi from those. The JPEG test already runs at 100 pixels an inch. Its red sample moves to x 300, probably so it stays off cell text that now lands where it belongs.

The tests should pin down that the third item on page one (preview) and on page two (JPEG) contains dark pixels. I'll also set `Landscape` before the second preview and assert that the first item's rectangle grows wider. That shows the rebuilt pages follow the new layout, not just that they are new objects. The page counts stay at three.